When the context-menu settings dialog is opened a second time, its two check boxes come back at their defaults instead of showing the gradient and smooth-selection choices the user already made. Closing the dialog with OK would then quietly undo those choices. The dialog should open showing the stored settings. The colour and settings dialogs should also be released after use, and the main form's settings button should be usable.

The settings dialog keeps its choices in static fields such as gradientDrawing and smoothenSelectionColor, so the values outlive each dialog instance. The constructor only calls InitializeComponent, though, so checkBox1 and checkBox2 always start at their designer values. Reopening the dialog therefore shows the defaults, and whatever the boxes say when it closes becomes the new stored setting. The designer file is the wrong place for a fix because its values are fixed per build. Instead, after InitializeComponent I set each box's Checked from its static field. Setting Checked probably raises CheckedChanged, which likely writes the same value back to the field. That should be harmless, but I still need to check those handlers. While I'm here, each colour-picker handler creates a ColorDialog and never disposes it. A using declaration fixes that and leaves the Cancel check as it is.

On the main form, the settings dialog is never disposed either, so it gets a using declaration too. binarySmartButton5 is disabled in the designer. It needs to be enabled so that users can reach the dialog and a test can press it with PerformClick instead of calling the handler through reflection. The test should clear both boxes and confirm that the three menu buttons lose gradient painting and smooth selection rendering. It should then open the dialog again, assert that both boxes show unchecked, and tick them both to restore the shared state.